On the virtual panel page for zones and detectors, stepping to another detector with the up/down and ±10 buttons changes the detector number, but the out-of-service and test state shown for it is not refreshed. The display can therefore still show the state of the detector that was selected before. Whenever the selected detector changes, the panel should be asked for that detector's current service/test state. The zone name shown should also be remembered for later use, and the comment explaining what the out-of-service button sends should match what the code actually sends.

Today the four detector navigation handlers (DecrementDetector, IncrementDetector, Decrement10Detector, Increment10Detector) only adjust DetectorID and wrap it, either to 126 or to 1. Nothing asks the panel for the new detector's state. So mOutService and the test indication keep whatever they last showed, which belongs to the previous detector. SetOutService derives the requested state from the mOutService label, so a stale label would make it toggle the wrong way.

The fix is to call Protocol.SendAskServiceTestState(DetectorID, ZoneID) at the end of each handler, after the wraparound. Placing it there means the request always carries the final, valid ID, including at the 1 and 126 boundaries. I'm putting the call in each handler rather than in a DetectorID setter. The setter may also be used when incoming packets are parsed, and querying from there could cause extra requests or feedback loops. That setter is worth a look before I commit to this. The reply presumably goes through the existing incoming-packet handling that updates mOutService. I should confirm that this path exists and that it matches on detector and zone.

In the CODE_CP_ZONE_NAME branch I'm also storing the parsed name in the ZoneName property while still setting mZoneName.Text, so other code can read it. The comment in SetOutService currently says a "No" label sends On, but the expression sends OnOff.Off. I'll correct the comment rather than change the behaviour.

A test should check that each of the four buttons sends exactly one state query with the updated, wrapped DetectorID and the current ZoneID. It should also check that the zone name packet fills ZoneName.